The checkout sheet charges cash payments to the exact cent. At outlets where small coins are not in circulation, the cashier cannot give or take that amount. Cash totals should be rounded to the outlet's configured step, either to the nearest step or only downward in the guest's favour. Card and other payment methods must stay exact. The sheet should show the rounding adjustment so the cashier can see what changed.

Right now `CheckoutHost` holds one `Quote` property that `Open` sets, and that quote is the same for every payment method. `CheckoutLogic.Figures` builds the amount due from the quote's total minus what is already paid, plus tip, minus the cash discount. Nothing knows about a rounding step. The rounding depends on the method, so I am replacing the property with `Quote(method)`. `Open` also takes the outlet's rule. For "cash" with a rule and an open `Paying`, I compute the remaining due, meaning the quote total (or the order's `TotalAmount` when there is no server quote) minus paid. I then return the quote with a signed `CashRounding` set. When no server quote exists, I build a minimal `PayQuote` from the order total. I keep the adjustment on the quote instead of having Figures round the final sum. That way one number travels with the bill and the sheet can display it with a sign.

Figures now takes the quote per method and adds the rounding only for cash. The result is still clamped at zero. Callers of the old `Quote` property need updating to pass `Quote` as a function. The sheet probably needs `CashRoundingDownOnly` for its caption. Tests should pin down nearest versus down-only rounding, a zero or absent step giving no adjustment, non-cash methods staying unchanged, and the partly-paid case where the rounding is based on the remainder.